In the user edit dialog, cancelling the "choose photo" file dialog currently wipes out the photo already shown, so a user who opens the chooser and changes their mind loses the picture. Cancel should leave the current photo in place; removing a photo belongs to the photo-delete button. Separately, the photo-shrinking loop leaks bitmaps.

In the photo-selection click handler, the file dialog's OK result loads the chosen file into PB_写真, but any other result sets PB_写真.Image to null. That turns a plain cancel into a delete, which is surprising, and 写真削除 already exists for clearing the photo. I drop the else branch so cancel does nothing, and I note in a comment that 写真削除 is what clears the photo. A test should open the dialog for a user who already has a picture file, check that the image is non-null, cancel the file dialog, and check that the image is still non-null.

In the save path, the resize loop halves the size while the JPEG in UFD.Picture is 90000 bytes or more. It does this by assigning bm = new Bitmap(bm, s), so each earlier bitmap is dropped without being disposed, and only the last one is disposed after the loop. I wrap the old bitmap in a using block while making the halved copy. The copy is built before the old one is disposed, so the disposal is safe. The existing stream truncation before the next Save stays as it is.